When a cost-center barcode is scanned during a location change, the follow-up hint is backwards. Where a reason is mandatory, the user is told to keep scanning. Where it is optional, the user is asked for a reason. Mandatory reasons should prompt for one, and everything else should say to keep scanning.

After a Kostenstelle barcode is scanned, the code sets bKostenstelle, assigns bll.ZielKostenstelle a new Kostenstelle_mitGrund with a null reason, and reports that the target was adjusted. It then picks the follow-up message. Right now the condition is the negation of GlobalDataStandortwechsel.GrundErzwingen(). So when reasons are not enforced, it shows "Bitte geben Sie einen Grund zu dieser Kostenstelle an." flagged with true. When they are enforced, it shows "Scannen Sie weiter." That is exactly inverted. Judging by its name, GrundErzwingen probably means a reason must be given.

The fix is to drop the negation rather than swap the two branches, which has the same effect but reads less directly. The second argument of true on the reason prompt probably marks it as an attention message. That flag should stay attached to the reason prompt. I still need to check whether code elsewhere that enforces the reason relies on the same flag, and whether its sense matches. A test should pin down that with GrundErzwingen true the reason prompt appears, and with it false the "Scannen Sie weiter" text appears.